In the "delete row from current section" action of the message page, the local variable that holds the current document is named `crow`. That name suggests a row number. Rename it to match what it holds, so the delete call reads correctly and nobody passes the wrong value to it later.

In the mpActions.DeleteSessionRow case, the handler reads CurrentDocument.Value into a local called crow. It reads CurrentSection.Value into csection and SectionRow.Value into srow, then calls DeleteDataRow with those three values. With crow and srow next to each other, it looks like two row values are being passed. Someone checking the argument order could think the document is missing or the arguments are swapped. Nothing is wrong at runtime; the only problem is the misleading name.

I'll rename it to cdoc, which fits the csection pattern next to it, and update its one use in the DeleteDataRow call. It is a local in this case block only, so nothing else needs to change. The argument order, the values passed, and the redirect to Pages.DocSection (SectionRow - 1, or 0 when SectionRow is not above 0) all stay the same. A test would only need to confirm that the delete still gets the current document, section and row, and that the redirect goes to the same target row as before.